Walking into a hall from the street should report the exit to the server and also tell the host app "Finish" before the Pavilion scene opens. Today the host never hears Finish. Separately, opening the street with no server should leave its loading panel up without throwing.

Right now InPav's trigger saves the spot in BrockInfo.myPosition, starts the ExitBrock coroutine, and then calls Application.LoadLevel("Pavilion") straight away. The comment assumes the coroutine outlives the scene change, but it belongs to a MonoBehaviour in the street scene. The load stops it before the WWW reply arrives, so the line that invokes the "Finish" handler on InitInterface never runs. Keeping the object alive across scenes would be more fragile. I will instead load Pavilion at the end of ExitBrock, after the exit is reported and Finish is invoked. The catch is that the hall now opens only once the request returns, so the test has to wait before it checks the scene.

In MoveTests I'll pin this down. The exit URL should reach ServerLog, "[android] Finish(\"\")" should be printed, and after a short wait the loaded level should be Pavilion. I also want a case with no server. When Block starts, the street is not built, "StreetLoading" should still exist, and nothing containing "Exception" should be printed. That case runs before StartServer in the same test.